The public JSON methods on CIM classes such as CIMTransparencyVisualVariable, the static FromJson(string, settings) and the ToJson(settings) override, take their settings as JsonSerializationSettings and JsonDeserializationSettings from the ArcGIS.Shared.Internal.CIM namespace. A caller who only wants to tune serialization has to reach into a namespace labelled "Internal". Users should be able to name and pass these same settings types without that namespace. Existing callers that pass nothing or null should keep working, and the JSON produced and read should not change.

Right now this class writes the full ArcGIS.Shared.Internal.CIM prefix on the settings parameter of four members: the internal Serialize and Deserialize overrides, the public static FromJson, and the public ToJson override. Other CIM classes in ArcGIS.Core.CIM do the same in their overrides. The work itself goes through ArcGIS.Shared.Internal.CIM.JsonUtils.FromJson and ToJson. That helper stays internal and does not move, so only the settings types change where they live. The problem is that the public surface names an internal namespace, and every caller inherits that.

My plan is to move the settings types out of the internal namespace, probably into the global namespace. Then the unqualified names JsonSerializationSettings and JsonDeserializationSettings resolve from inside ArcGIS.Core.CIM without a using directive. Generated files that spell everything with global:: should write global::JsonSerializationSettings. I am not adding a using alias. An alias would only hide the prefix inside these files, and external callers would still meet the internal type in the signature. Serialize, Deserialize and ToJson are overrides, so the base declarations, probably on CIMObject, must change in the same step. Otherwise the signatures no longer match and the build breaks. Every other CIM class that overrides these members needs the same edit, and that covers many files beyond this one.

I also need to check that nothing else visible from ArcGIS.Core.CIM or its usings defines a type with the same simple name. A clash there would make the unqualified reference ambiguous. Behaviour should stay the same: the default null settings remain, and the bodies are untouched. A test should round-trip a CIMTransparencyVisualVariable through ToJson and FromJson, with and without settings, and confirm the output is unchanged. It should also confirm that a caller with no reference to ArcGIS.Shared.Internal.CIM can construct and pass the settings.